The TableManager GetTable method has several overloads that differ only in how many string arguments they take, so a call never shows what it does. The same name is used for loading with a filter, for loading with extra display or disable columns, and for loading from a custom SQL command. In this business class and across the HRM modules, readers must count arguments to work out which load runs. Each kind of load should have its own clear name at every call site, and the tables each class loads must stay exactly the same.

This class loads four lookup tables: Hr_Items_Group, Hr_Item, HrmUnit and Hr_Product. It loads them in two places. The first block checks DataSet.Tables.IndexOf and loads a table only when it is missing. RefreshDm reloads all of them without checking. Every load goes through TableManager.GetTable. Hr_Items_Group, Hr_Item and Hr_Product use the three-argument form with "Order_Num". HrmUnit uses the four-argument form with "Unit_Name" plus either "Disable" or, under IsMultiOrganization, the string from GetOrganizationFilter().

The problem is that GetTable is one name for different behaviours, and arity is the only thing that picks between them. The related classes show this well. A four-argument call may pass a column pair like "id", "Name", or a whole "select * from organization_list ..." statement. A five-argument call passes a SQL command. Nothing at the call site says which load will happen.

I am giving each overload its own name and leaving behaviour alone. The three-argument load becomes LoadTableByFilter, the four-argument load becomes LoadLocalizedTable, and the five-argument load becomes LoadTableByCommand. I map strictly by the overload each call already binds to, not by what its arguments seem to mean. One example is the Organization_List call that passes a SELECT string as its fourth argument: it still binds to the four-argument overload, so it becomes LoadLocalizedTable and not LoadTableByCommand. Guessing intent from argument content could quietly send a call to a different overload. I also considered named arguments or comments on each call, but they would leave the ambiguous GetTable name in place and fix nothing at the source.

In this file the multi-organization branch of RefreshDm needs a check. It passes GetOrganizationFilter() where the other branch passes "Disable". Both are four-argument calls, so both become LoadLocalizedTable, and which branch runs still depends only on IsMultiOrganization. The IndexOf guards and the variable assignments stay as they are. The locals such as dm_Hr_Item and DmHm_Unit are assigned but never read, and I will not change that here. TableManager itself must expose the three new names with the same signatures. I still need to look at every other caller of GetTable in the project, including the PR, SI and Training modules, and update them all. I also need to decide whether GetTable stays as an obsolete forwarder or is removed outright. Removing it would make any caller I missed fail to compile, which helps catch stragglers.

Tests should show that nothing observable changes. After the first block runs on an empty DataSet, all four tables should be present with the same rows and order as before. Running it on a DataSet that already has those tables should not reload or duplicate them. RefreshDm should reload HrmUnit under both IsMultiOrganization settings, using the organization filter in one case and the Disable column in the other, with the same results the old GetTable calls gave.